Saving a .zraw package a second time while it is still open should work. The worry is that the first save leaves the package's working files unreadable or changed, so a second save writes a broken or different archive. Users often save repeatedly in one session, so the bytes must come back intact after reopening. This behaviour needs a regression test in the pack tests.

The existing pack tests cover opening packages, such as a BOX package that opens as a BoxFile, but nothing checks what happens to an open ZRAWFile after PackedFile.SaveAll. If saving consumes, moves, locks or rewrites the files in WorkingFolder, a second SaveAll would fail or pack the wrong content, and that would only show up after the user reopens the file. I still need to look at how SaveAll treats the working folder, but the behaviour I want to pin down is clear.

The test writes 4096 bytes from a seeded Random(5) to "00000020.raw". It creates a ZRAWFile with New, imports the file, and saves with the "SDLogUtility" and "R07" arguments. Straight after the first save it checks that the working-folder copy still holds the original bytes. Then it saves again to the same path, closes, reopens with PackedFile.Open<ZRAWFile>, and compares the extracted bytes. Saving to the same path also covers overwriting an existing archive. The fixed seed keeps the data reproducible.